The interstitial test drives AdsManager's RequestInterstitial and ShowInterstitial through host "click" commands. Now that the host catches exceptions from game code, prints them like Unity's console and carries on, an exception in those calls would no longer fail this test. The test should still fail outright when the ad manager throws.

The test AnInterstitialShowsWhenLoadedElseLoadsAndReloadsAfterClosing sends "click AdsManager RequestInterstitial" and "click AdsManager ShowInterstitial" through g.Do. The host now reads a command's arguments first and then runs the game part in a separate try. That try catches any exception, writes its type and message, and moves on. A throw inside ShowInterstitial would therefore only add a line to g.Out. The assertions mostly use Assert.Contains and Assert.Matches on the output, so they might not notice it, and IsFullBannerReady could still pass. Keeping host "click" calls is right where the test means to copy a player's input, as in ShopTests. Here, though, the clicks call methods on AdsManager by name, so the test is really about the ad manager itself.

I will call AdsManager.instance.RequestInterstitial() and ShowInterstitial() directly and keep "ads none", "ads finished" and the "frames" steps as host commands. An exception then fails the test. The order of calls and frames stays the same, and so do all the assertions, including g.Clear() before the last show. Other tests that use "click X Method" probably need the same look where a swallowed exception would hide a failure.